The Vorgangsanzeige service file imports the Kalkulation enums namespace, which it probably no longer uses, and it does not import the logging namespace itself even though it probably uses logger types. Its imports should match what it uses, as the other services do, so the file still builds if any implicit logging import goes away.

The file lists Alvedor.Api.Service.Enums.Kalkulation among its imports. As far as I can tell nothing in it needs that namespace, so it is only noise and would trigger an unused-using hint. The file probably works with ILogger for its trace output but gets Microsoft.Extensions.Logging from somewhere other than its own import list. The new services I am writing next to it, such as EisbaerService and AktivitaetNotificationService, all state that import explicitly.

So I drop the Kalkulation import and add Microsoft.Extensions.Logging. I am not changing any behaviour. I still need to confirm that no enum from the Kalkulation namespace is used anywhere in the file; otherwise the build breaks. No test is needed beyond a clean compile. Other files that depend on the same implicit logging import probably need the same fix and are worth a look.